Comments in the replication code still carry internal ticket references such as "#23593" and "#14809". These IDs mean nothing to anyone reading the source without access to the old tracker, and they clutter the explanations. The references should be removed so each comment describes only the behaviour.

In this file two comments open with issue numbers. One sits above the FailedStatus branch that emulates scenarios with a configurable number of execution attempts. The other says that only start_time and end_time are supplied because the remaining fields are updated on the server side. The wording after each number already explains the intent, so I only need to drop the prefix and its dash and keep the rest of each comment as it is. I won't reword the explanations, because changing meaning is outside this cleanup. The same kind of cleanup is happening in other replication and core files (SCR-752, SCR-2131, SCR-1547, IR-011021), so this file should be consistent with them.

No executable code changes. The status comparisons, the error_msg assignment and the lock handling stay the same. Because of that there is nothing for a test to pin down beyond the build still compiling. Before finishing I should probably search the rest of this file for any other ticket-style prefixes I might have missed.